The signal tower device class is hard to read because of several unclear private names. The handler registered for the CloseAllLight operation is called `en`, which says nothing about what it does. The toggle flag used for blinking lights is misspelled `binking`. The polled PMC state in `Monitor` is named `pmState1`, although no second PM state exists. Please rename these so each name says what it is for. Behaviour must stay exactly the same: the same operation name is registered, the lights blink on the same timer, and the alarm conditions are unchanged.

Today the class registers a handler under the key built from `Name` and `AITSignalTowerOperation.CloseAllLight`, and the method behind it is called `en`. From the registration site alone you cannot tell what it does, and in `Initialize` it reads like a stray variable. `Monitor` restarts a 500 ms timer and flips a boolean named `binking` each time it times out. The red, yellow, green and buzzer outputs copy that boolean whenever their status is `TowerLightStatus.Blinking`. The PMC state it polls is stored in `pmState1`, and that name is only used in the alarm condition together with `tmState` and `_buzzerAndRed`.

I'll rename the handler to `InvokeCloseAllLight`, so it matches the operation it serves and the usual Invoke-prefixed naming for registered operation callbacks. The flag becomes `blinking`, and `pmState1` becomes `pmState`, in line with `tmState`. The handler is private and only passed as a delegate to `DEVICE.Register`. So the method and the registration reference have to change together, and the delegate signature stays the same: `out string reason`, `int time`, `object[] param`, returning `bool?`. The registered string key stays as it is, so callers that invoke the operation by name are unaffected.

I considered also renaming the local `systemState` inside the handler, since it holds a `PMState` polled from PMC, the same thing `pmState` holds in `Monitor`. I'm leaving it alone. It is local to that method and clear enough, and I want this to stay a pure rename of the three names that are actually misleading. The same goes for the `TMState.Maintanence` spelling. It belongs to the enum, which is defined in another file, and renaming it would spread the change beyond this class.

The main risk is a missed reference. All four blinking assignments, the toggle in `Monitor` and the alarm `if` have to use the new names, or the build breaks. Because `binking` and `en` are private, nothing outside the class can refer to them. A test, if one exists for this device, should pin down three things. Invoking the CloseAllLight operation through `DEVICE` by its registered name still reaches the handler. A light set to Blinking still toggles every 500 ms. The alarm branch still sets Green on and Red off when the PMC state is `IdleToVacuum` or the TM is in a recipe or maintenance state.